The account statement report breaks or gives wrong figures under common filter and data combinations. Some combinations of account, agent, project, branch, cost center, date, data source and payment method build a filter with unbalanced or missing parentheses and connectors, and a previous run's account can carry over. Bill-level discounts and extras keep only the last detail line's value. The running balance ignores the selected currency, so it disagrees with the displayed debit and credit columns. Counterpart lines show the master row's commission, cost center, location and movement type. I want correct filters, totals, balances and columns.

ResetConditions builds Cndt by hand, and the parentheses and connectors are not paired. When accounts are selected, the OR group is never closed. When an agent is given and Cndt already has text, Stp starts with "(DocID = ..." and has no leading AND. The EntryAccount clauses open a parenthesis they never close. In the branch with no accounts, that clause is appended straight after the DocID text with no OR. Project, branch and cost center each open "(" when Cndt is empty but never close it. The date, data source and payment method pieces are appended as " AND " + Extra + ")", a stray closing bracket with no opener. Which combinations happen to balance is accidental. I want every piece to be self-contained: each parenthesised group closed where it opens, each later clause joined with " AND (" and ")". I also want to reset AcID to an empty string at the start, because it is only ever assigned conditionally, so a single-account or agent value from an earlier run can leak into the next one.

I considered rebuilding the condition from a list of clauses joined with AND. That would be tidier, but the agent clause mixes OR inside and the existing pattern is used throughout, so I'll keep the string building and only fix balance and connectors. The closing of the Stp group further down still needs a look once the EntryAccount pieces close their own parenthesis. With no accounts, the agent clause now reads "(DocID ... OR (EntryAccount ...)", so the outer group must still be closed where Stp is merged into Cndt.

In AddBillDetails, the discount/extras value is computed inside the block that loops over columns. So it is assigned, not added, and it is recomputed for every column. It is also never computed when there are no columns. The caller passes Csh by ref and sums AddBillDetails return values, expecting Csh to reflect the whole bill, but it only ever holds the last detail's figure. I'll compute the line's discount minus extras once, after the column loop, into a local. I'll apply the same currency rule: amount as-is when EntryCurrency matches SrhCurrency, otherwise times BillMasterCurrencyFactor divided by NmbRate.Number. I'll apply the BillCredit sign flip and then add the result to BDcsExt. The doc comment and the caller's comment both need to say it accumulates. The caller must start Csh at zero per bill, and I should confirm that it does.

The running balance, Blnce, is moved by EntryDebit minus EntryCredit both in the bill counterpart loop and in the bond loop. The displayed debit and credit may come from the currency-specific columns, so the Balance cell drifts away from what the user sees. I'll move Blnce by EntryDebit1 minus EntryCredit1 when the line's currency is the selected one, and otherwise by stored debit minus credit divided by NmbRate.Number. That should match the column display, and I'll check it against the code that fills EntryDebit and EntryCredit.

In both loops, the ComCode, CostCenter, TrLocation and MovementType cells read from nDr, which looks like the master or entry-header row. Every counterpart line therefore shows identical values. These belong to the individual line, so they should read from Dr, the same way EntryNote and the amounts already do. EntryDate stays on nDr.

Tests should cover several things. Generated Cndt strings should have balanced parentheses and correct AND/OR placement for each filter alone and in combination, including agent with and without accounts. AcID should be empty after a run without account or agent. A bill with several detail lines, mixed currencies and BillCredit > 0 should give a summed discount/extras value. The Balance cell should equal the cumulative displayed debit minus credit in both same-currency and converted cases. Counterpart rows should show their own cost center and movement type.